The renderer test harness's fake CAD always exports documents successfully, so nothing can check what the renderer host does when exporting a document fails. Tests need a way to make the export of chosen documents fail, so that the error path is covered and regressions there surface.

Right now TestCad.ExportDocumentAsync just records "export {name}" and returns that task, so every export succeeds. To exercise the failure path I want a test to be able to mark specific documents by name as failing. The smallest change that fits the class is a public HashSet<string> of names that the test fills in. When a name is in the set, the method returns a faulted task carrying an IOException whose message names the document. Every other name still records as before. I return Task.FromException instead of throwing directly, so the fault arrives through the task the way a real asynchronous export would report it.

For a failing document nothing is recorded. A test can therefore assert that the export entry is missing for that name while the other documents still export. The test should also check how the window surfaces the error. That probably needs the real theme application, which is why the headless test application now builds on EltadorApp.